The graph element manager still depends on namespaces and an id enum that the framework no longer references, so it does not build. It should build against the framework's own settings ids. Its stored id must not change, so saved settings files still reopen.

Today the manager's Id property returns PersistentElementID.GraphElementManagerElement. It also carries usings for Syrofen.Application, Syrofen.Domain.ModelingObjects and Syrofen.Support.ManagerBase. Other managers in the framework are moving their ids to Syrofen.Framework.Application.SettingsFileId, including MultipleViewManager and the notification manager. I am doing the same here with SettingsFileId.GraphElementManager, written fully qualified like the others so no extra using is needed. The numeric value is what counts, because it identifies the section in the settings file. It needs a check that it equals the old PersistentElementID value. Otherwise existing files would stop resolving the graph element section.

In the write routine, the enumerator from Elements().GetEnumerator() gets an explicit cast to IEnumerator. Without the old references, that return type probably no longer converts implicitly. Once the unused usings are gone, the file should still compile. A save-close-reopen round trip through the project manager should confirm the graph element settings read back under the same id.